The code that reads the active trend file names from the first IED names its XPath result `xmlNodeList131`. The name is meaningless and makes the method hard to follow. Related XML-walking code has the same problem with names like `s1`, `node1` and `node2`. I want names that say what each thing holds, with no change in behaviour.

The method selects the Private elements of type ActiveWidgetTrendFileName under the first IED. If the query finds at least one node, it copies the TrendGooseFileName and TrendRuntimeFileName attributes of the first match into m_GlobalVars. The result variable is called xmlNodeList131, which says nothing about what it holds. I will rename it to activeTrendFileNodes. The XPath string, the null and Count check, and the attribute accesses all stay the same. A missing attribute still throws on .Value, as the comment already warns. This is a pure rename, so fixing that is out of scope.

The same kind of cleanup applies in the Goose trend code that rewrites a source MAC address. There the query string s1 becomes chartXPath, and the loop variables node1 and node2 become chartNode and seriesNode. Every use of each variable has to be renamed together, or the code will not compile. No new test should be needed. The existing behaviour of loading both trend file names from the first IED should still pass, and a build is the main check.